Creating a promotion from the promotions screen needs to work end to end: give it a name and price, add an article with a quantity, and mark a single branch. At the moment it is unclear that this path works, because the screen's startup order looks wrong, and nothing guards it. The saved promotion must keep the article quantity and be linked only to the chosen branch.

In FormPromociones.Iniciar the branch list is filled first, then Limpiar runs, and only after that does CrearDataTableVenta build the table that holds the promotion's articles. Limpiar probably resets that table along with the other fields. If so, it runs before the table exists, and the form can start in a bad state before anyone adds an article. I will move Limpiar so it runs after CrearDataTableVenta and still after LlenarList. The existing comment requires the branch list to be filled before Limpiar clears its checks, and this order keeps that true. I considered making Limpiar guard against a missing table, but fixing the startup order is simpler and more direct.

The new test, J033, marks an article as sellable, then opens the form from the main menu. It presses insert and fills in the name and the price of 99. It picks the article through the search, sets the quantity to 2, and adds it. It then checks only branch 2, finding its index by id_sucursal rather than by position, and saves. The test should check four things: the first prompt starts with "Este campo es requerido", the last prompt asks "¿Desea guardar la promoción?", promociondetalle stores a quantity of 2, and promocionsucursal holds only branch 2.